A patrol route whose commands include an End stops once it runs past its last command and wraps back to that End. It should instead keep patrolling, repeating the commands after the End indefinitely, so AI cars keep circulating rather than halting after one loop.

Today, when AiPatrolRoute advances onto an End command, it checks whether that End is the one already stored as EndIndex. If so, it sets HasStopped and returns false. The first time an End is met, it becomes the wrap target and the route steps past it. After the last command, the route wraps back to that same End, hits the check, and stops. So a path only ever runs its tail once. I'll drop that check wherever the advance logic handles End. An End reached again then behaves like a new one: it becomes the wrap target, and the route steps past it in the same call. The check seems to appear in more than one place in the class, and the comments stating that the route stops need rewriting too.

The test uses Walk 1, End, Walk 2, Walk 3. After Start, which probably sits on Walk 1, four Advance calls should all return true: onto Walk 2 past the End, then Walk 3, then wrapping back through the End onto Walk 2, then Walk 3 again. The route should end on operand 3. The third call is the one the old stop check broke.